When the overlay starts, its notion of where the camera is comes from the camera-target popup rather than the camera-position popup. Its notion of what the camera looks at stays empty until the user changes the target. Both should reflect their own popups' selections from the first frame, so the overlay is right before any user interaction.

In the overlay's setup, `currentCamSelection` is seeded from `camTargetObj`'s PlanetPopUp selection. Yet `CamPosChange` is the handler that later keeps it current, and it is hooked to the position popup. `currentCamTarget` is never seeded, so it stays null until `CamTargetChange` first fires. Until the user touches either popup, anything that reads these two fields sees the wrong body for the camera position and nothing for the target. Even the comment above the line admits the mismatch.

The fix is to seed each field from the same popup whose handler maintains it: position from `camPositionObj`, target from `camTargetObj`. That way the initial state matches what the handlers would produce. I keep the existing subscriptions as they are. Code that reads `currentCamTarget` may have guarded against null. Those paths probably need a look, but they should still work. A test should build the scene with different position and target selections and check, before any pick, that the overlay reports each one correctly.